Several ticket-system tests seed their fixture rows with bare INSERT ... VALUES statements that rely on each table's column order and count. This covers departments, requested wards, department contacts, the radiology, lab, pharmacy and dialysis report tables, and each unit's mis_finance table. As soon as one of these tables carries more columns than the test supplies, seeding fails with a column-count error and the tests stop running. The seeding should name the columns it fills, so the tests keep working against fuller table definitions and say plainly which fields they rely on.

Today the seeding in these tests writes rows positionally. list_of_departments and complaint_requested_ward_by_callcenter get two values per row, a name and a blocked flag. department_complaint gets a department and a number. radiology_investigations, lab_investigations and pharmacy_daily_sales_for_op_followup get an ID and a bill date. dialysis_details gets a single encounter number. Each unit's mis_finance gets four values: a date and three collection figures. This only works while each table has exactly those columns in exactly that order. Other statements in the same tests already name their columns, for example the inserts into doctors_op_followup_files_uploaded_details and the wifi-service discharge list.

The cause is that the tables these tests touch are probably now defined with more columns than the test cares about. Other test classes in this change seed the same kind of shared tables with wide explicit column lists, so the schema the tests run against is likely fuller than the old two- or four-column shape. MySQL rejects a VALUES tuple whose length does not match the table's column count. A positional insert therefore fails outright rather than silently misplacing data.

One option is to pad every tuple out to the full width of each table. That ties the tests to every column they do not use and breaks again the next time a column is added. Another is to shape the test schema around the tests, which gets things backwards. Naming the columns is the robust choice, and it matches the explicit-column style the file already uses elsewhere. The names I need are department and Blocked for the department and ward tables, and department and contactno for department_complaint. The radiology and lab tables take UHID and `BILL DATE`. The pharmacy follow-up table takes `PATIENT ID` and `BILL DATE`. dialysis_details takes `ENCOUNTER NO.`, and mis_finance takes Date, Total_Collection, OP_IP_Collection and TPA_Collection. Several of these names contain spaces or a dot, so they must stay backtick-quoted. The cleanup deletes in the same tests already refer to department, dept, OrderBy, UHID, `ENCOUNTER NO.` and Date, which is a useful check on spelling.

There are two edge cases. First, any column I leave out must be nullable or have a default. I still need to confirm that for each of these tables, or the insert will fail in a new way. Second, the same positional inserts appear more than once. The follow-up test seeds the report tables twice: once up front, and again mid-test before calling Update_Radiology_Details and the lab and pharmacy routes a second time. Both places need the column list. The mis_finance insert sits inside a loop over the unit databases, so the one statement covers every unit, provided all unit copies use the same column names. That is probably true but worth a glance.

The same problem exists in the sibling test class for the api/TicketVALRALIN routes. It seeds ticket_system_pelmelix's department, ward and contact tables positionally, so it gets the same treatment.

No assertions need to change. The tests themselves pin the behaviour: if the seed runs, the expected department lists, ward lists and collection dates should come back exactly as before. If they still pass against the fuller tables, the column names I chose line up with what the controllers read.